The restart helper no longer compiles: some calls use named arguments that don't match the parameter names of the methods and record they call. Those calls need to follow the current signatures so the update-restart path builds and runs again. The synchronous monitoring method is also still named as if it were asynchronous, which is misleading and should be corrected.

In RestartHelper, when an attempt context exists, the helper calls MonitorUpdatedClientAsync. That method returns a plain int and awaits nothing, so the Async suffix is wrong. I'll drop the suffix on the method and at its one call site. The broken build probably comes from parameter renames elsewhere. The success path calls safetyStore.DeleteAttemptArtifacts with removeCrashArtifacts: false. The startup-crash report passes AutomaticRollbackStarted: rollbackStarted. Neither name seems to exist any more. The matching parameters now appear to be keepStartupLog and AutoRolledBack.

Fixing the argument names is better than switching to positional arguments. Named booleans show intent at the call site. One thing needs care. removeCrashArtifacts: false and keepStartupLog: false do not obviously mean the same thing. I need to check DeleteAttemptArtifacts and confirm that passing false here gives the cleanup we want after the client survives the validation window. For AutoRolledBack, only the name changes; it still carries rollbackStarted. App has the same kind of stale named argument on HandleActivationRequestAsync, startBackgroundIfAlreadyRunning: false, so that caller needs updating too. Tests should check that artifacts are cleaned up after a successful validation. They should also check that the crash report's rollback flag matches whether rollback actually started.